In table tabs, the detail panel beside the grid accepts typing even when no row is being added, edited or copied and no search is under way. A user can change the grid's current row there by accident, with no clear way to save or cancel. The detail should stay read-only until the user starts a new, edit or copy action or enters search values. The "new" action should also be offered when a tab is set up.

BaseTabViewModel currently only sets Window.ViewType to View in its constructor and exposes nothing that tells the detail view whether it may take input. Outside of lookup, CurrentRow is simply the selected grid row, so the controls write straight into it. I want one view-model property, IsDetailReadOnly, that is true exactly when !User.CanSave && !_isInLookup. This reuses the save/cancel state that User already tracks, so I don't add separate checks for new, edit and copy. WindowView will bind the detail's IsReadOnly to this property, and the converter that builds caption controls binds each control's IsReadOnly to its ancestor CaptionDetailView. That way the flag is set in one place rather than on every control.

The property has to tell the view when it changes. CanSave lives on User, so in the constructor I subscribe to User.PropertyChanged and raise the notification for any of its properties, which is cheap and simple. _isInLookup is a plain field, so I raise the notification myself at the end of the methods that switch lookup on and off. That includes DeactivateLookupInDetailView, after CurrentRow goes back to the selected row or to null. In the setup code that sets CanFilter I also set User.CanNew to true, so that "new" is available and the detail can be unlocked. A test should check that the flag is true in plain view mode and becomes false in new, edit, copy and lookup. It should also check that the flag turns true again after cancel, and after search mode ends with no grid row selected.